The age shown for a person in the manual test table is wrong for anyone whose birthday has not yet come this year. It uses only the difference in calendar years, so it reports one year too many. It should show the age in completed whole years, counting the month and day as well.

Right now Age is set by subtracting manualTest.Person.BirthDate.Year from DateTime.Today.Year. The comment above it admits that this ignores month and day. So someone born in December reads a year older from January until their birthday. The other fields set nearby, such as PersonName, Gender and BodyWeight, are not affected. The fix is to start from the year difference and take one off when the birthday has not yet come around this year.

I test for that by comparing birthDate.Date with DateTime.Today.AddYears(-age). I prefer this to comparing Month and Day by hand. It puts the birthday rule in one comparison, and AddYears deals with February 29 by falling back to February 28 in non-leap years. I use .Date so that any time part on BirthDate cannot push the comparison the wrong way. A test should cover these cases: the day before the birthday, the birthday itself, the day after, and a February 29 birth date in a non-leap year. It should also check that the value is still formatted with the invariant culture.